The project creation and refresh code in the presentation layer names repository types and folder roles differently from the rest of the layer. It still uses older names for the working folder, the backup folder, local files, the document management system and project shares. Because of this, projects created here may not be recognised by the node view models and folder editors. Refresh may also miss DMS-hosted and project-share documents. Each concept should have one name everywhere, so that created projects, mapped folders and refreshed items are classified the same way throughout the presentation layer.

When a project is created, this code makes sure a work-in-progress folder exists via `CreateIfNotExist` with `FolderRole.Wip`. It puts the working document there with a repository of type `FileSystem`. It maps the standards folder to a PW folder tagged `PwWindows`. If default locations are requested, it creates the default folders, including one under `FolderRole.BackUp`. Refresh reloads the project document and then walks `ItemsFlat` twice. The first loop takes documents whose repository type is `PwWindows` and updates their local copies. The second takes documents of type `Share` and branches on `ExternalContent`.

The rest of the presentation layer is settling on one vocabulary. The node view models and the folder editor compare against `RepositoryType.DMS`, `RepositoryType.Local` and `RepositoryType.ProjectShare`. They also use `FolderRole.Working`, `FolderRole.Attachments` and `FolderRole.ExternalContent`. This file still writes and reads the older names. A standards folder tagged here would fail the `IsPwMapped` check elsewhere, which tests for `DMS`. That code also compares against `FolderRole.Working`, not `Wip`. The data this file produces and the code that reads it need to agree. So I'm moving this file onto the same names: `Working` for the work-in-progress folder, `Backup`, `Local` for the working document, `DMS` for the PW-mapped standards folder, and `DMS` and `ProjectShare` in the two refresh filters.

The code suggests a softer route: keep the old members as aliases with the same underlying values. That would compile and probably behave correctly, but it keeps two names per concept and lets new code drift again. One name per concept is easier to read and to search for. The other changed files point the same way.

There are edge cases to watch. `CreateIfNotExist` is called for the work-in-progress role twice: once for the working document and again in the default-locations block. Both calls must use the same role, or a duplicate folder appears. They will, since both become `Working`. The `ExternalContent` branch inside the project-share loop keeps its role. One open question still needs a look: whether saved projects store these enums by name or by value. If by name, older project files written with the old names may need a migration or a tolerant reader. The comment above the working-folder call still says "Wip folder" and should be updated to match.

A test should create a project with a working document and check three things. The item sits in a folder with role `Working` and its repository type is `Local`. With a standards PW folder chosen, the mapped folder is typed `DMS` and the node view model reports it as PW-mapped. With default locations on, each role appears exactly once. Refresh should then select the `DMS` documents for local-copy updates and the `ProjectShare` documents for the second pass.